The sale ticket ignores the "regroupement du ticket" setting. Whatever the shop chooses, the lines always come out in the usual sale order. When the till is set to group the ticket by brand, or by sub-family, the lines should be printed grouped by the label of that brand or sub-family. That way, articles from the same brand sit together on the customer's receipt. With no grouping chosen, the ticket must print exactly as it does today.

Today the sale ticket gathers the non-quarantined details of the sale and sorts them with a plain TDetVteEdit. Nothing reads the grouping option in ParamIDirect.OptionIDirect, so a shop that asks for a brand-grouped ticket still gets lines in sold order. There is probably already a TDetVteComparer that groups details by the setting's label. I want to reuse it rather than write a second set of grouping rules. The ticket should also stay consistent with wherever that comparer is already used.

My plan is to build a Comparison for the sort. If the setting is Aucun, it returns TDetVteEdit.Compare directly, so nothing changes for shops that don't group. Otherwise it chains two steps: the grouping comparer decides first, and TDetVteEdit breaks ties, so lines within one brand keep their familiar order.

For brand grouping, the comparer needs brand labels, but a detail only reaches the brand number through Critmod and Modele. I'll look each label up once per distinct No_Marque with a query on the marque table and keep them in a dictionary before sorting. Doing it this way avoids querying inside the comparison. The lookup is skipped when Critmod or Modele can't be read. An unknown brand maps to an empty label rather than failing. For sub-family grouping, I still need to check how the comparer gets its label, since the dictionary I build only holds brands.

A test should use two brands with labels that sort opposite to the sale order, such as "Zeta" sold before "Alpha". With grouping by brand, the test checks that the Alpha line prints before the Zeta line. The existing ticket tests, which run without grouping, should keep passing unchanged.